Our Firebase messaging logs and comments use the unclear tag "WELNEVIK", so push-notification output is hard to recognise and filter. Every message-received and token-refresh log line, and related comments across the app, should say "FCM" instead. Behaviour must not change.

Today, when a message arrives, OnMessageReceived logs "WELNEVIK -> FirebaseMessagingService.OnMessageReceived" before passing ApplicationContext and the message to FCMMessageHandler.Handle. On a token refresh, the service saves the token under "welnevik_refreshed_token" and logs "WELNEVIK -> Refreshed token received". The same tag runs through FCMMessageHandler's console output, the root activity's comments and MessageCenter log, the notification delegate's comment, and the app class's region names and doc comments. The name says nothing about what the code does, so I am switching all of these to "FCM", which matches the class and method names already in use, such as FCMMessageHandler, InitFCM and CheckFCMToken.

The one thing I must leave alone is the preferences key "welnevik_refreshed_token". The comment above the write says that readers must use the same key. Renaming it would split writer and reader. It would also strand any token already saved under the old key, so a pending refreshed token would never be picked up. This is only a text change, so checks are simple. Logs should show the "FCM ->" prefix, and a refreshed token written by this service should still be found and consumed by the token lookup.